The shopping list view has several faults. Once disposed, it stays hooked to Application.Idle, so the dead control keeps running and is never freed. Double-clicking an item opens the editor even when the view is read-only. When the view grows wide enough that horizontal scrolling is no longer needed, the list stays shifted left and its start is cut off. Dropped items are added from a background thread, which touches the panel and its list from the wrong thread. Listeners are also always told a dropped item sits at index 0. All five need fixing.

The control subscribes Application_Idle to Application.Idle during setup, and the comment there already says the static event keeps the control reachable. Dispose only disposes components and calls the base, so the subscription never ends. The handler keeps firing on every idle pass against a disposed control, and the object is never collected. I'll unsubscribe in Dispose with a fresh EventHandler for Application_Idle. Delegate equality compares target and method, so that removes the original subscription. I'll put it outside the disposing check so it runs whichever path reaches Dispose. The summary and the setup comment should both say that Dispose is where the subscription ends. Another control in the project has the same pattern and gets the same fix.

The double-click handler finds the item under the last MouseMove position and opens frmListItemEditor without checking anything else. A read-only view shouldn't allow edits, so the condition also needs the view's ReadOnly to be false. Other edit paths may need the same check, and I should look at them, but this is the one that clearly bypasses it.

The scroll bar setup enables each bar only when the panel is bigger than the control in that direction. For the vertical bar, a disabled state already calls ScrollToBottom, which sends the panel back to the top. The horizontal bar has nothing matching. If the user scrolls right and then widens the view, the bar turns off while shopping_list_panel.Left stays negative, and the list's left edge can't be reached any more. Setting Left to 0 when the horizontal bar is disabled mirrors the vertical case, and the summary should say so. A test should open a list with a very long item name in a narrow view and scroll it. It then checks that the panel's Left follows the bar, widens the view until the bar disables, and asserts that Left is back at 0.

HandleDragDrop starts a new Thread running HandleDrop. HandleDrop reads shopping_list_panel.List, adds items, redraws, and reports to the sink. All of that is UI-owned state being used off the UI thread. I could marshal each panel access inside HandleDrop with Invoke, but nearly every line touches the panel or its list, so that would mean threading calls through the whole method for no benefit. Posting the whole of HandleDrop to the control's own thread with BeginInvoke keeps what the thread was there for: the drop returns at once. ParameterizedThreadStart already matches HandleDrop's signature, so it works as the delegate type. The immediate Redraw after posting still runs before any items are added, and HandleDrop redraws when it finishes, so that comment stays true with "worker" reworded. The comment about checking the list only once also moves from "when the worker starts" to "when HandleDrop runs." BeginInvoke needs a created handle, but a drop can only reach a control that has one.

DropListItem builds the XMLListItem, may call CreateMe when AutoSave is on, and then reports ListItemAdded with index 0. The list probably places items by category or order, so 0 is wrong for most additions, and listeners that insert by index would get out of step. Reporting shopping_list_panel.List.IndexOf(listitem) gives the real position after the add. The method stays virtual so subclasses can still place items differently, and its summary has to say "the index after adding" instead of "index 0."

Related changes elsewhere include frmShoppingApp's save enabling, its temp path, and CloseShoppingList with validate false. Those belong to other files, and here I only need to keep this view consistent with them.